Several room test classes each carry their own private copy of the same scene helpers: building the hidden ten-key keypad with its code, hiding an object, turning off a collider, typing a code, and tapping an item that messages another object. The copies drift in name and detail (Off, NoTouch, Shut, Hidden). One shared version is wanted so new room tests stay consistent and short.

Right now this test class defines its own Keypad, which adds a "Keypad" object with a KeyboardController, sets validValue, creates Key0 through Key9 as KeyboardButtons wired back to the pad, and deactivates it. It also defines Hidden (SetActive false) and Shut (collider disabled). The 037–046, 047–056 and 067–076 classes repeat the same logic under other names. Off means "deactivate" in one class and "collider off" in another, and NoTouch is a third name for the collider helper. That inconsistency is the real problem. Anyone reading a room test has to check which Off they are looking at.

I'll move these into the Play test helper, which the classes already call as Play.Load, and bring them in with a static using so the call sites stay bare. I'll settle on Hidden for deactivate and Shut for collider-off, and rename the Off and NoTouch call sites in the other classes to match. Type and the tap-then-send helper (Send in one class, TapTo in another) also get removed from some classes. Whether they move into Play too, or whether this class's own Type and its tap helper now clash with them through the static import, still needs a look.

The shared Keypad must keep the pad inactive and keep the key names exactly "Key" plus the digit, because typing taps keys by those names. The existing room tests passing unchanged is the check.